The data flow component sends the "start monitoring and subscribe to enabled services" sequence from two places: once after the first connect, and again in the reconnect handler. The two copies are identical today, but they can drift apart, and a reconnect would then quietly restore a different set of subscriptions. I want one source of truth for this sequence, with no change in behavior.

Right now the component invokes "StartFlowMonitoring" with StatusIntervalMs and then calls "SubscribeToService" for each enabled service's Domain. That happens right after StartAsync. The same loop is pasted a second time inside the Reconnected handler, because a reconnect gets a new connection id and everything has to be sent again. The handler wraps its copy in a try/catch that swallows exceptions. The startup copy sits in the outer try, whose catch branch handles failure on its own.

I'll pull the sequence into a local async function defined next to the _hubConnection setup. Both the Reconnected handler and the startup path then call it. A local function captures _hubConnection, StatusIntervalMs and Services without needing a new member on the class. Error handling stays at each call site, so the reconnect path still swallows exceptions and startup still uses its existing catch. Services is read when the function runs, not when it is defined, so a reconnect still sees the current enabled set. A test should check that both the initial connect and a reconnect invoke StartFlowMonitoring and then one SubscribeToService per enabled service.